In the batch processing wizard, price cells are coloured from overlay-mode flags that no longer fit the reworked price overlay modes. Cells with their own overlay should show yellow and cells with an inherited value dark orange, matching the other overlay grids.

The price decorator builds a NorrorelGridCellDecoration from priceVisualValue.OverlayMode. It colours the cell yellow when SetForOverlay is set and dark orange when OverwrittenByOverlay is set. The overlay mode enums are probably being reduced to a common vocabulary. The analysis decorators elsewhere in this wizard and in the helpers are moving to AnalysisOverlayMode.Overlay and Inherited, so the old price flag names probably no longer exist or mean something else. I keep the same colours and the same if/else-if shape. The only change is to test PriceOverlayMode.Overlay for yellow and PriceOverlayMode.Inherited for dark orange. That matches the analysis decorators and avoids a separate price-only mapping.

The order stays meaningful. Because the own overlay is checked first, yellow wins when both flags are set, and a value with neither flag gets no background colour. Other users of PriceOverlayMode still need a look so they use the same members. A test should pin down three cases: Overlay alone gives yellow, Inherited alone gives dark orange, and both flags together give yellow.